Several symbols pack multiple separate closed outlines into one point array and draw it as a single polygon. GDI+ then joins each outline's end to the next outline's start and the last point back to the first. In some symbols these joining edges are filled and outlined, so stray lines and fills show. Each outline should be filled and outlined as a figure of its own.

Today the drawing method calls g.FillPolygon(_b, _pointfs, _fm) and then g.DrawPolygon(_p, _pointfs) on one flat array of door outlines. Because the array is a single polygon, the connecting edges from (9,259) to (77,259) and on to (201,259) become part of it, and DrawPolygon also joins the last point back to the first. Here those edges happen to lie on the base line y=259 and get covered by the thicker lines drawn next. That is luck, and in other symbols the same joins cut across the shape and show as stray edges. Patching coordinates in each symbol would not scale. The cleaner route is to split the array wherever a point repeats the start of its run and treat each run as its own closed figure. I will do that with shared helpers, FillFigures and DrawFigures, on the base class, so every symbol uses the same logic.

With Alternate mode the runs are still filled together, so even-odd holes still punch through. A run that never closes on its start point needs a defined fallback. The comments that describe the joining edges must change too. A test should check that no edge joins one run to the next and that holes are still left unfilled.